The example player takes its frame cap from its last command-line argument, but the PC launchers also pass their own arguments on that command line. A launcher whose last argument happens to be a whole number (Shunwang's single login value, or BtWfClient's) gets that value read as a frame count, and the tests have to pass a frame count that doubles as login data. The frame cap should come from a setting outside the launcher's arguments, so the command line is exactly what the launcher passes. Separately, Tencent's exit message to the hall should be valid JSON.

Right now the example's Main parses the last argument as an int and uses it as the frame cap, or -1 when there are no arguments or the last one isn't a number. The publisher adapters read the same process command line, so every launcher test has to append a frame count after the launcher's real arguments. For most adapters that trailing "2" is just noise they skip. For Shunwang and BtWfClient it isn't: their login data is a single value, so the only way to test them is to let "2" be both the login value and the frame count. The test even admits this in a comment. That means I can't pass a real token, and a launcher that hands over a numeric id would cut the run short.

The cleanest fix is to stop overloading argv. The example already takes its configuration from environment settings (UNITY_DATA_PATH, UNITY_PERSISTENT_DATA_PATH), so a frame cap in EXAMPLE_FRAMES fits that pattern. Main parses that variable the same way it parses the argument now, and falls back to -1 (run until Application.Quit or the process is stopped) when it is missing or not a whole number. I considered a named flag such as --frames=N, but the adapters scan the command line, and Flash parses "--" options itself, so any flag risks being seen by an adapter. The environment stays out of their way entirely. The header comment of the example needs to describe the new setting and say that the arguments are the launcher's, as it passes them.

In the tests, the Run helper sets EXAMPLE_FRAMES to "2" by default, and it has to do that before it applies the per-test env pairs so a test can override it. The Tencent case needs 40 frames for its websocket exchange, so it passes EXAMPLE_FRAMES through Env instead of a trailing "40". Every other call drops its trailing "2". Shunwang can now log in with "TOKEN" and BtWfClient with "7", values that are clearly login data. The "second argument is not a Shunwang login" check becomes "tok", "tok2", which still gives two arguments and shows that a second argument blocks the login on its own, without a frame count in the mix.

While I'm in the Tencent test, the captured game_exit message is single-quoted, {'cmd':'game_exit'}, which isn't JSON. A hall that parses strictly would drop it. PCSdkTencent.final should send {"cmd":"game_exit"}, still before it closes the socket, and the test's expected sequence should match: the path, the pay message, the exit message in double quotes, then "closed".

Edge cases I want covered: with no setting, the example must still run uncapped, which matters for real launches. The run with no launcher, where 360 init fails, has to keep printing the GameEngine init line and nothing from Lua, and that should be unchanged with two frames from the environment. The cloud error case should still show "-1," at the front of the login data. Thunder and Flash arguments need to arrive exactly as given, and the Flash ordering check (login before the dwData=2 notification) should still hold.

So the tests should pin down that single-value launchers report the exact value passed, not a frame count, and that the frame count no longer depends on argument position. They should also confirm that Tencent's exit message reaches the hall as valid JSON before the close.